The Calendar control's code is harder to read than it needs to be. In the method that selects a day, the variable holding the matched item is named as if it were the previously selected day, but it is really the item found in the current month. Month-name formatting, weekday-name lookup, the header label style and the month-end date are each written in roundabout ways. The DayItem property registration also names its property with a string literal. I want this tidied so the intent is clear, with exactly the same behaviour for selection, headers and the days built for each month.

The selection method looks up the passed DayItem in DaysInMonth by reference and stores the match in a variable called diOldSelected. The name is wrong. The variable is not the old selection. It is the item from the current month that matches the argument. It is then checked for null, for IsEnabled being false, and for IsSelected being true. I'll rename it diInMonth so the null check reads as "not in this month" and the later checks read as checks on that item. The logic and the explanatory comments stay as they are.

In BuildCalendar, several lines do more work than they need to. The month name interpolates _currentYear.ToString(). Interpolation already formats the int, so the explicit call can go and the text stays the same. The weekday header converts diw through Enum.ToObject(typeof(DayOfWeek), diw) and then casts the result. A direct (DayOfWeek)diw cast gives the same value without the reflection-style call.

The header label's Style is assigned through labelStyle != null ? (Style)labelStyle : null. Casting a null object reference to Style already yields null, so a plain (Style)labelStyle behaves identically. That holds when the resource is missing and when it is present. A resource under "Label-Semibold" that is not a Style would throw on the cast before this change and still will, so nothing changes there.

The month-end date is built in three statements that reassign a temporary. I'll chain it as the first of the month, plus one month, minus one day. The value does not depend on day, so it could be hoisted out of the loop. I'm keeping it where it is so this stays a pure readability change with no reordering. Alongside this, DayItem's IsSelectedProperty registration should switch from the "IsSelected" literal to nameof(IsSelected), so a rename of the property cannot silently break the binding name.

Since behaviour must not change, tests should pin the existing outcomes. Selecting a day from the current month succeeds once and returns false on reselection. Selecting a disabled day, or a DayItem from an earlier build, returns false. CurrentMonthName keeps its capitalised first letter and includes the year. Day headers show the abbreviated names in the configured order. The month-end date is correct for December, where adding one month rolls the year over, and for February in leap and non-leap years.